When a connection is exported to XPDL, its ConnectorGraphicsInfo page is set to the connection's own id rather than the id of the diagram it belongs to. The page should point to the containing diagram so that transitions and the graphics of their pages stay consistent when the file is read back.

The Graphics method for a Transition writes a single ConnectorGraphicsInfo with ToolId "Obdevo" and no points. For Page it passes theConnection itself to IDHelper.Id, so the page value is the connection's own id. A page attribute is supposed to name the page or diagram the element sits on, so this value matches no real page. The doc comment even describes this behaviour, which suggests it was understood at one point but never correct.

The fix is to pass theConnection.ParentDiagram to IDHelper.Id and to update the comment to match. Probably the node graphics elsewhere in the file already use the diagram id, and I want the same format. That still needs a check, along with how ParentDiagram behaves for a connection that has no diagram. A test should export a connection inside a diagram and assert that Page equals that diagram's id, not the connection's.